The search model package's singleton and its metadata constants are never set. SearchPackage.eINSTANCE and every field in SearchPackage.Literals (ATTRIBUTE_REFERENCE, UI_AREAS__TITLE, VALUE_HELP_OBJECT and the rest) stay null. Any code that reaches the package or its classifiers through these fields, rather than through a getter on an already-built package, fails with a null reference. Reading eINSTANCE should build and register the package on first use. Each Literals field should then hold the same object its package getter returns. That behaviour should match the other model packages updated alongside this one.

Right now SearchPackage declares eINSTANCE as a static readonly field with no initializer. The nested Literals interface declares every EClass, EReference, EAttribute and EDataType constant the same way. Nothing in the type assigns them, so they hold null for the life of the process. The summary comment on Literals says as much: the fields are "filled when the package is initialised" and return null before then. In practice that moment never comes, so code that does SearchPackage.Literals.UI_AREAS or SearchPackage.eINSTANCE.getUiAreas() gets a null and throws.

The fix is to give each field the value its Java declaration implies. eINSTANCE becomes the result of SearchPackageImpl.init(), which should build the package and register it under eNS_URI. Each Literals field becomes the matching getter on eINSTANCE: getAttributeReference() for ATTRIBUTE_REFERENCE, getSearchableAttributeProperties_RankingWeight() for its attribute, getValueHelpObject() for VALUE_HELP_OBJECT, and so on through the list. That is the same pairing the other packages in this group use, such as SqlBasePackage, FilterPackage and InterfacesPackage, so I keep the same shape here for consistency.

Field initializers alone would leave the type marked beforefieldinit. The runtime could then build the whole package earlier than anyone asked, and the timing would be hard to predict. I add an empty explicit static constructor to SearchPackage so initialization happens exactly when a static member of the interface is first touched. eNAME, eNS_URI and the other consts are compile-time constants, so reading them still does not build anything. I don't add one to Literals. Its fields only read eINSTANCE, which forces SearchPackage's own initializer, so building those references early would build the whole package early too. While I'm in the file, the usings for inputparameters, datasource, analyticalmeasures and the other sibling model namespaces look unused, because every reference here is written fully qualified with global::. I drop them and let the compiler confirm it.

The risky case is reentrancy. If SearchPackageImpl.init(), or another package's init that it pulls in, reads SearchPackage.eINSTANCE or SearchPackage.Literals while SearchPackage's static constructor is still running, it will see null. A Literals field read at that point would throw instead of merely returning null. The impl's init probably works on its own instance and goes through the registry for cross-package links, but I still need to check it. That matters most where this package refers to attribute types from the other bi.model packages. The Literals summary comment about null-before-initialisation should also be checked, since it no longer describes normal behaviour.

Beyond this file, the same treatment is going into the other generated package interfaces in this change set, and each impl type's init() must exist and return the registered instance. The __Fields copies under Literals are documented elsewhere in this group as being read from Literals when they are initialised. If that holds here too, they should start carrying real values without further edits, but that needs a look.

A test should check four things. SearchPackage.eINSTANCE is non-null. It is the same object a second SearchPackageImpl.init() returns and the one the package registry holds for eNS_URI. Every Literals field equals its getter, for example Literals.UI_AREAS__ICON is the same reference as eINSTANCE.getUiAreas_Icon(). Reading a Literals field first, before anything touches eINSTANCE, succeeds instead of throwing. A smoke test that loads a saved search model through the package would cover the registration path end to end.